Several local variable names in the app are misspelled or misleading. Examples include `verdorId` for the GCM device registration id passed when confirming a visit, and `patientId` holding an encrypted visit id. They should be renamed to say what they hold so readers don't misunderstand the values being passed around. Behavior must not change.

In the visit confirmation path, the activity calls `new GoogleCloudMessage().GetDeviceRegistrationId()`. It stores the result in a local called `verdorId` and passes it as the second argument to `Visit.ConfirmVisit`. The name is unclear: it reads like a misspelled vendor id, yet the value is a push registration id. A maintainer could mistake it for a device vendor identifier. I'm renaming it `deviceRegistrationId` to match the method it comes from. I'm not touching the `ConfirmVisit` signature, because this is a readability cleanup and the parameter's meaning on the service side still needs a look before renaming there.

The same cleanup runs through related files. `patientId` becomes `patientVisitIdEncrypted`, `tem` becomes `activatedPatient`, `playSoreVersion` becomes `playStoreVersion`, and the year index variables are renamed. `INCHES_IN_FOOT` (11) becomes `MAX_HEIGHT_IN_INCHES`, because it is a limit and not a conversion factor. The value stays the same, so the validation bounds and `MAX_TOTAL_HEIGHT_IN_INCHES` are unchanged. There is nothing new to test. Existing visit confirmation and height validation tests should pass as they are.